The logistics sales run with StopAtTransferOrder checks the transfer order it creates for SO-8411 and the notification mail. It never checks the picking and packing lists the task can print for that batch. A list could print empty, drop a line, or show the wrong warehouses, and nothing would flag it. The sales-on test should also ask the task to print both lists to a test printer. It should then confirm that each list holds the batch's transfer: 4.0000 of IM-SOLD "Sold toner" moving from Spare WH to Sales WH.

Today the "Logistics sales on" task runs with DoSales and StopAtTransferOrder. The test asserts the ICTransferOrders row (8412>8411, quantity 4, nothing transferred yet) and the TransferOrdered/Ordered figures on ICItemWarehouses. It also checks that the mail lists SO-8411 and not SO-8412. Printing is never turned on, so the paths that build the picking and packing lists go untested. Other tests already capture report output, for example the packing printer check in the invoice-orders test. They pass a unique printer name and then read the files under the temp CrystalPrinter folder for that printer. I follow the same pattern here rather than invent a new capture method.

I give the task a random printer name ("IMLists" plus six hex characters) so leftover files from earlier runs cannot leak in. I set PickingList and PackingList to "1". I also point the ReportsPath setting at the test's Reports folder, the same way the vendor-documents test does, so the report definitions can be found. Both lists go to the same printer, so I read every file in that folder. I sort the contents so the order is stable: "Report: ICPackingList" sorts before "Report: ICPickingList". I expect exactly two files.

The test should pin down the report header and the transfer line: Spare WH to Sales WH, IM-SOLD, Sold toner, 4.0000. The picking list should carry one more 4.0000 column than the packing list. I am inferring that this second 4.0000 is the quantity to pick, and its meaning and the exact tab layout still need a look in the report's field order. The lists are checked after the mail assertions, so a failure points at the printing and not at the transfer logic. I need System.Linq for the Select/OrderBy chain.